Watching a rewarded video on a locked game in the Main scene does not end that game's cooldown. The lock stays up after a rewarded view, so the player gets nothing for watching. The dogs' tip bubbles also suggest games the player cannot enter right now: a locked game that is still cooling down, when the games have not been bought. A rewarded video on a game's lock should end that game's cooldown so the lock clears and the game can be entered. A video that is not rewarded should change nothing. A dog should only tip games that can be entered now.

Today `RandomGame(dogKey)` collects every game the dog has opened, checking only `IsGameOpened`, and picks a tip from that set. A locked game that is mid-cooldown can therefore become a dog's tip even though tapping it just shows the lock. I'll narrow the filter. A game qualifies if it is opened and one of three things holds: it is not locked, `Common.IsGamesPurchased()` is true, or `QueryGameCD(game.key, game.CDTime)` is at or below zero. That matches the lock's own rule for when a game can be entered.

For the video, the lock's rewarded video fires `WJUtils.OnGetFreeRewardVideoClose` with the lock's get-free key, "Game:" plus the game key, and a rewarded flag. Nothing resets the cooldown in response. I could handle it in the lock's UI, but `GameManager` owns the "GameTime" key that `QueryGameCD` reads. So I'll subscribe in the singleton's constructor, which works regardless of which scene raised the video. The handler does nothing unless rewarded is 1 and the key starts with "Game:", so other get-free locks are ignored. On a match it stores an empty string under the game's "GameTime" key and saves. `QueryGameCD` calls `long.Parse` on the stored value, so I need to check that an empty value is handled before that parse and reads as no cooldown. Entering the game afterwards should still restart the cooldown as usual.

The first test opens P006 for dog 1001, enters it so it is cooling down, then loads Main. A tap with a non-rewarded video should log "[platform] reward video Game:P006: not rewarded", leave P006/LockObj in place and leave the cooldown above zero. A rewarded tap should remove the lock and play "Common:027". A further tap should load P006, and the cooldown should then be above zero again. The second test opens P005 and P006 for dogs 1002 to 1004 and enters P005 for 1002. It samples those dogs' tips once a second for 120 seconds. P006 must show up and P005 never, which probably relies on P005 being a locked game and the games being unbought.